Resolve effects on races can't be granted or withdrawn through the game's services. Nothing today records global or per-race resolve effects with counts, so gameplay code can't stack the same effect or remove it cleanly. A resolve service is wanted, reachable like the other game services.

The game services container builds each service in its constructor with Add and exposes it as a property, next to ones like ReputationRewardsService and ResourcesService. I'm writing a ResolveService that keeps counts in EffectsState. It tracks globalResolveEffects and racesResolveEffects by effect name and adds or subtracts one per grant or removal. That way a repeated grant stacks and a removal undoes exactly one grant. I'm not adding a boolean set, because that would lose stacking. The service needs to be registered here so it exists at runtime and gets wired up. It depends on StateService, so I add it after that. Placing it right after ReputationRewardsService is probably fine, but I should check the ordering.

I also expose the new service through the two static facades that forward to Serviceable and GameServices. A test should check several things. Adding the same effect twice gives a count of 2, and one removal leaves 1. A race's dictionary is created on the first add. I'm unsure what removing an effect that was never added should do, since the count could go to -1. I still need to check how Change handles that.